The home screen's tile click handler in the student app stores the resolved drawable id for a tile's logo in a local called `xxx`. That name says nothing about what the value is, and the variable is read in a long switch that launches many activities with it as an extra. Anyone reading or editing the handler has to trace back to the `GetIdentifier` call to learn what gets passed. The variable should have a descriptive name that says it is the page logo's drawable id. Behavior must not change: every screen should still get the same extra under `LOGO_OF_PAGE`.

In the click handler, the code calls `this.Resources.GetIdentifier` with `LiGHT` joined to the view's tag, asking for the "drawable" type in the app's package. A comment above it notes that the call returns 0 when no such drawable exists. The result goes into a local named `xxx`. After that, the handler builds a deny list from `homePage?.DenyPages`, a deny title, and a deny text, then switches on the tile. For each permitted tile it creates an Intent for the target activity, attaches `xxx` under `LOGO_OF_PAGE`, and calls `StartActivity`. The targets include OnlinePaymentActivity, PreRegisterClassActivity, RegisterClassActivity, ExtraclassSelectTermActivity, WeeklyActivity, ShowCertificateActivity, StudentEducationalCalendarActivity, WorkBookActivity, EducationalHistoryActivity, SurveyListActivity and ManageFilesClassesActivity.

The only problem is readability. `xxx` reads like a placeholder, and it is used in many cases spread over a long switch. The value is the integer resource id of the page's logo, and the extra's key already calls it the logo of the page. I'll rename the variable `logoId` so the name matches both the value and the key it is stored under.

One option is to go further and pull the repeated "check deny list, else start activity with the logo extra" block into a helper. The cases are clearly copies of each other. But that changes the shape of the handler, and some cases in the switch may not follow the same pattern. The task is only to name the value clearly, so I'll keep the change a pure rename. A refactor can be a separate step.

Everything else stays the same. The `GetIdentifier` arguments, the comment about returning 0, the deny-page checks, the alert calls and the extra key are untouched. If a drawable is missing, `logoId` is still 0 and is still passed on as before. How the receiving activities handle a 0 id is their own concern and does not change. The type stays `var`, which resolves to the int that `GetIdentifier` returns, so `PutExtra` keeps the same overload and the receivers read the extra the same way.

This is a local variable, so nothing outside the method can refer to it. I do need to replace every use in the method, including cases further down the switch, such as the ones for surveys and file management. If I miss one, the build fails rather than behaving wrongly, so the compiler guards the rename. I should also check that no other local in the method is already called `logoId`, so the name doesn't clash.

No new test is needed for a rename. If a test harness exists for this screen, the property worth pinning is that tapping a permitted tile starts the matching activity with `LOGO_OF_PAGE` set to the drawable id resolved from `LiGHT` plus the tag. A second check is that a tile missing its drawable still passes 0. A successful build plus a quick manual tap through a few tiles would confirm nothing shifted.